In the stock-transfer document list, changing the enumeration-mode check boxes re-evaluates every document as serial numbers only, ignoring the actual check-box combination that the batch and drawing handlers respect. The selected document's article list also stays stale afterwards. Both should reflect the chosen mode immediately.

Inside the loop over lvUmlagerungsBelege.Items, each UmlagerungsBeleg gets its aufzählart hard-coded to AufzählungsArt.Serien before ErmittleArtikelpositionen runs. The existing comment itself says this differs from the batch and drawing handlers, which assign the combined value. A local variable auf is already in scope here, presumably the combined AufzählungsArt built from the check boxes, so I'll assign auf instead of Serien. That should make the three handlers consistent; I still want to confirm auf is computed the same way as in the other two.

After recomputing positions, the article list view still shows the old Artikelpositionen for whatever document is selected. When at least one item is selected, I'll reload it through LvUmlagerungsBelegArtikelListeLaden using the first selected item's Tag. With nothing selected, nothing is reloaded. A test should check that toggling check boxes sets aufzählart to the combined value and refreshes the selected document's article list.